Callers of the HTTP request helper always get the URL back in their callback, so they cannot tell several requests to the same URL apart or attach their own context. The callback should receive a caller-chosen tag. Requests only need to be plain GETs.

Right now StartHttpRequest takes a url and an optional postData string. It runs Request as a coroutine on the AssetManager singleton, which builds a GET WWW, or a POST WWW with UTF-8 body bytes when postData is non-null. It then hands the finished WWW and the url to the callback. The url gives the caller nothing it doesn't already have. A caller that issues several requests wants an identifier of its own. I'll turn the second parameter into a tag that is passed through to the callback untouched. Callers probably don't rely on the POST path, so I'll drop it and always build a GET. I won't add a third parameter, because that would keep an unused body argument in the API.

The call order stays the same: a null callback is still skipped, and the WWW is still disposed after the callback returns. Every caller of StartHttpRequest needs a look. Any that passes a post body would now silently send it as a tag on a GET instead. Callbacks that read the second argument as a URL have to switch to reading it as the tag. A test should check that the callback receives exactly the tag given, including null, and that a GET is issued.